Users of the add-in want to narrow the enabled ribbon buttons to the ones whose label contains some text they type, with empty text showing everything. Settings saved in an older version's config.xml in the data folder are also not carried over, so upgrading users lose them. These settings should be imported once, and the old file kept aside so it is not read again. The Office theme colour should also be exposed as a property rather than a bare field.

Today `OfficeThemeColor` is a plain shared field. I am turning it into an auto-property, probably so other code can treat it with property semantics. Any caller that passes it ByRef will behave differently and still needs a look. For search I want one shared string, `SearchText`, that defaults to "" and a single predicate the ribbon callbacks can share. It looks up the control's label in `FunctionNames.Controls` with TryGetValue and falls back to the sender id when there is no entry. It then does a case-insensitive ordinal IndexOf. IndexOf with "" returns 0, so empty text matches every button without a special case. Starting at "" rather than Nothing avoids a null argument.

Wiring the predicate into the enabled callbacks, and calling `InvalidateWrapper` after the text changes, still has to be done elsewhere. The old config import checks for `CommonBL.configPathXMLFile` and loads it with `ConfigReader`. Only on DialogResult.OK does it save with ProcessMode.Import into that file's folder. It then renames the file to config.xml.old whether or not the load succeeded, which makes the import a one-time step. If a .old file already exists, File.Move throws, so the startup caller needs to handle that. Tests should check that empty text matches everything, that matching ignores case, that an unknown id matches on itself, and that the import runs once and renames the file.